This file, like several others in the app, carries local names that mislead or say nothing. The padding value placed at the top of the article container is called a text size. The custom-tab intent and the fallback browser intent are called "intent" and "intent2". The banner-ad fetch stores its result in a throwaway variable only to return it. Readers have to trace each use to learn what a value really is. The wanted outcome is clearer, honest names and no pointless temporaries, with no change to what the article page, the banner fetch or link opening actually do.

In the article rendering code, `textSize` is set to 5 and used only in the `#mainDiv` rule as `padding-top`. It never affects font size, which comes from the separate `fontSize` in the body rule. That is exactly the confusion I want to remove, so I'm renaming it `mainDivPaddingTop`. The value stays 5 and the generated CSS stays byte-for-byte the same. I'm not going to fold the literal straight into the string. A named local keeps the intent visible and leaves a single place to tune it.

In the banner-ad method, the response body goes into `content` and is then returned in redundant parentheses. I'm returning the awaited `ReadAsStringAsync()` directly instead. The try/catch around it stays as it is, so a failed request still falls into the existing catch.

In the custom-tabs launcher, `builder.Build()` produces the tabs intent that the `CustomTabsServiceConnected` handler captures. If `BindService()` fails, a plain `ActionView` intent is started instead. I'm calling these `customTabsIntent` and `browserIntent`, which names the two paths apart. The rename must reach inside the lambda as well, because the closure captures that local. The toolbar colour, the unbinding after launch and the fallback condition stay unchanged.

The same cleanup is going on elsewhere in the project: receiver classes, column counts, split-node locals and unused usings. So I'm keeping this file to pure renames and inlining and adding no behaviour here. No test can tell these versions apart at runtime, so a build is the main check. If anything, a snapshot of the generated head style would confirm the padding rule still reads 5px. A quick manual check should confirm that links still open in a custom tab, or in the browser when binding fails.